Nothing covers what happens when the console toy (06), which spawns no toy object, is used and then closed. A test should show the frog is left free afterwards, so a regular toy like the pacifier still plays and raises fun without errors.

CareTests already checks toy play through PlayPastTheTutorial with tap/wait scripts, and the test just above asserts that IsPlayingToy goes back to 0. The console is the odd one out: item 06 makes no toy object, so whatever marks the frog as busy probably has to be cleared on a different path, when its screen is closed with ButtonClose. If that clearing were missing, the next toy would be refused or would throw. This test only pins the behaviour down; it does not change how the console path works, and whether that path is right still needs a look.

I keep it end to end and do not poke Prefs directly. The script goes into the fun toys and uses 06, closes it, then reopens the toys and uses 01, the pacifier, and waits long enough for fun to build. The start values are 0, 0, 100, 1300. Asserting Need("fun") > 20f shows the pacifier actually played. An error along the way would fail the run on its own.